Replay commands and saved unit positions each carry their own private copy of the same float-parsing rule: invariant culture first, then device culture for older saves. Copies can drift apart. Saved floats should be read by one shared rule everywhere, with unchanged behavior.

Today SpellCastReplayCommand reads posX and posY through a private ParseFloat helper. It tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it falls back to float.Parse in the current culture. DropDonatedTroopsReplayCommand has the same helper, and IsoBody has one named ParseSavedFloat. The only thing keeping these in sync is that they happen to match. If someone fixes one of them, say to tighten the fallback, the others keep the old behavior. Replays and saves could then load positions differently depending on which class reads them.

I'm moving the body into a public static Util.ParseSavedFloat, next to the existing XML double-parsing helpers, and pointing all three callers at it. This is better than having the replay commands call IsoBody's private method: a MonoBehaviour is the wrong place for this, and the name should say it is about saved values. A doc comment there explains why the fallback exists. Behavior must stay identical. An invariant string like "1.5" parses directly. A comma-decimal string only reaches the current-culture path if the invariant parse fails, and a string neither culture accepts still throws. The NumberStyles and CultureInfo usings in the caller files may no longer be needed, so I need to check them. A small test should cover both the invariant string and a legacy culture-formatted value under a comma-decimal culture.